Executing an ASCII command with a null client currently throws instead of returning an empty response. Also, running commands on different clients through the same protocol instance at the same time can mix up their received bytes. Both cases should return a clean, correct response.

Execute takes `lock (client.Locker)` first and only then checks `client == null`. A null client therefore throws a NullReferenceException before the guard that is meant to return `AsciiResponse.Empty` ever runs. I add the same early return before the lock. The later combined check stays as it is, because it also covers `IsOpen`, the command cast and the policy cast.

The receive buffer `data` is cleared and reused on every call. It is probably an instance member shared by all callers. The lock is taken per client, not per protocol instance, so two clients using one protocol object can clear and fill the same list at once. Locking on the protocol object instead would serialize unrelated clients. A local `List<byte>` with capacity 64, created per call, removes the sharing with no extra locking. I still need to check whether anything else in the class reads or writes the old member, and remove it if nothing does. Tests should cover two things: a null client returns `AsciiResponse.Empty` without throwing, and two clients running commands concurrently on one instance each get their own bytes back.